Clicking a card node in the device tree fails: only axis nodes are handled correctly. Selecting a card should make that card the current device, with its card index and channel, just as selecting one of its axes does, and without crashing.

After skipping Tag-less root nodes, the selection handler always reads the Device from trv.SelectedNode.Parent.Tag. That works for axis nodes at level 2, whose parent is the card node carrying the Device. A card node at level 1 has a root node as its parent, and that root has a null Tag. So ((Device)null).CardIndex throws before anything else happens, and TempDevice would be null anyway. The card's own Device sits on the selected node's Tag.

I will resolve the Device once. If the node is level 1 or has no parent, I use its own Tag. Otherwise I use the parent's Tag. TempCardIndex, TempDevice and TempCardCH then all read from that one value, which keeps the three assignments consistent. The parentless branches still take Index for TempCardIndex and TempCardCH, so only their TempDevice changes, now read from their own Tag rather than through a null Parent. The level switch that sends only axis nodes on should stay as it is.

A test should select a card node and check that TempDevice is that card's Device and that CardIndex and CH come from it. It should also select an axis node and check that it still resolves to its parent card.